The menu manager's mission handling is hard to follow. The field holding the progress that a start action picks for loading is named as if it were a mission, and MissionProgress also has a currentMission index, so the two are easily confused. The local passed to each screen's Load as a scaling factor is named as a screen size. The mission-selection cap hard-codes 16, and other code repeats that number. I want clearer names and a single source for the mission count, with no change in behaviour: the same missions selected, loaded and reloaded as today.

Today the manager keeps a MissionProgress field called currentMission. The start-story action sets it to playersProgress and the multiplayer action sets it to multiplayerProgress. Both set skipUpdateForMissionLoad and skipUpdate, so on a later tick Update passes the field to gpm.LoadMission and hands control to the game components. The restart path calls LoadMission right away with whatever the last start action chose. The trouble is that a few lines away the code writes playersProgress.currentMission, an int index, so the same name means a progress object in one place and a mission number in another. I'm renaming the field to progressToLoad, which says what it is for, and updating the deferred-load branch, the two start actions, the restart path and the comments that name it.

In Load, the Vector2 of (1, 1) handed to every screen is called screenSize, but the screens take it as conversionRate and multiply their sizes and locations by it. Naming the local conversionRate matches how it is used. The value stays 1, so nothing draws differently.

The selection rule moves lastBeatMission forward by one while the result is below 16, and otherwise stays on the last beaten mission. The menu screen that builds its missionScreens array also hard-codes 16. I'd rather point both at one shared constant, ObjectStore.MissionCount, than add a second local copy in this file, because the screen code is already moving to it and a single count keeps the texture array and the selection cap in step. MissionCount has to be 16 for behaviour to stay the same, and I need to confirm that where it is declared. The comment's examples (lastBeatMission -1 gives 0, 14 gives 15, 15 gives 15) still hold at that value. I'll also look for other literal 16s tied to the mission count elsewhere.

These are renames, so the compiler catches most misses. A test should still pin down the behaviour. The selection logic must give 0, 15 and 15 for lastBeatMission of -1, 14 and 15. Starting a story mission must load playersProgress, and starting multiplayer must load multiplayerProgress, one tick after the deferral. Restart must reload whichever progress the last start action chose.